The mapping notes above the TypeMouvementStockDocInterne enum point to helper code with references such as "DocumentHelper.4", "DocumentHelper.3", "DocumentLigneHelper.5", ".7" and ".8". Nobody can tell what the trailing number means. The same number also points to different code from one version folder to the next. A maintainer who wants to check why a member was mapped or dropped cannot find the code the note is about. Each reference should name the helper method it means, so the notes can be followed by searching the code. Sibling enum files carry the same kind of notes and need the same treatment.

The comment block before TypeMouvementStockDocInterne records, version by version, which local enum names were mapped onto EntreeStock, SortieStock, PerteFinanciere, Aucun and the others, and which were dropped. Each note cites where the name appears, and many of those citations end in a bare number after the class name: DocumentHelper.3, DocumentHelper.4, DocumentLigneHelper.4, .5, .7, .8. What that number stands for is unclear. It is not a method, line or overload anyone can search for. So a reader trying to check, say, why Transfert stays dropped in _100C_V6 has no way to reach the code in question.

The fix is to replace each numeric suffix with the name of the method it refers to. Working through the notes, DocumentHelper.3 and DocumentHelper.4 in this file both turn out to be CanUpdateChamps. That fits, because several notes already mention CanUpdateChampsDepot next to them. DocumentLigneHelper.5 is CalculCMUPAndGetF_DOCLIGNE, which matches the "cost 0" remark for SansValeur. DocumentLigneHelper.7 is ManageTaxeAndMapQuantites, which fits the QteBL mention. DocumentLigneHelper.8 is MapDatesAndGetNewInstance, which fits DateBL. DocumentLigneHelper.4 is CalculPrixRU.

I choose method names over simply explaining the numbering scheme in a header line. The numbers do not carry across files. In the sibling enum files DocumentHelper.7 means CheckInfoDocument in one place and DocCurrentPieceAndDocumentTypeLibelle in another. A legend would have to be kept per folder and would still leave every reference needing a lookup. Method names are searchable and survive reordering. I leave bare references such as "DocumentLigneStaticFunctionHelper" or "DocumentLigneStockHelper" alone. They never carried a suffix and already identify a class to look in.

There are a few edge cases. Where a note already named the method after the suffix, as in "DocumentLigneHelper.4 CalculPrixRU", the substitution yields "DocumentLigneHelper.CalculPrixRU CalculPrixRU". The same happens with "DocumentHelper.CanUpdateChamps CanUpdateChampsDepot". The result is redundant but not wrong. I am doing this as a mechanical rename, so I note it rather than reword those sentences now. I also have to resolve each number against the folder the note is talking about, not against a single global table. The same suffix can mean a different method under _100C_V5 than under _100C_V8. Some renamed lines grow longer, so wrapping in a few places becomes uneven. I accept that rather than reflow the whole block.

The same cleanup has to happen in the sibling DataModel enum files that use the same note style. Those include the ones citing DocumentHelper.CheckInfoDocument, F_DOCREGLAndDocCurrentPiece, GetF_DOCENTETEByDomaine, GetNewF_DOCLIGNE and AbonnementHelper.InsertLignes. Otherwise a reader moving between enums would meet both styles. Any other comment elsewhere in the project that uses the ClassName.digit form probably needs the same pass; that still needs a look.

Nothing executable changes. The enum members, their values and their order stay as they are, so no behaviour test applies. What is worth pinning down is the format. A simple search over these comment blocks for a helper class name followed by a dot and a digit should come back empty. Each method name cited should exist in the corresponding helper under the version path given, so a reviewer can spot-check that the references resolve.